When creating a tresor fails, the tresor-state event handler, which is an async void method, awaits the same failed creation task. The exception then escapes the handler with nothing to observe it, and this can crash the GUI. A failed creation should surface only through the normal creation path, and the event handler should never bring the app down.

TresorStateEvent is an async void handler. It awaits createTresorTaskLazy.Value and releases the semaphore when the event's TresorId matches the created id and the state is Approved. When that lazy task faults, the await rethrows inside an async void method. No caller can catch that exception, so it probably goes to the synchronization context as an unhandled exception and can end the process. Changing the method to return Task is not practical, because the core raises it as an event callback and nothing would await the result.

So I wrap the await and the check in a try/catch and swallow the exception. I add a comment saying that the main path, which awaits the same task, reports the failure. That way the user sees the error once and not twice. The semaphore is simply never released in that case. A test should fault the creation task, raise a state event, and check that only the main path surfaces the exception and that no unhandled exception occurs.